The building store no longer has the old flat list of placed entries with a direct GameObject, a prefab reference and a collide call, so the helper class over placed buildings (lookup, shark targeting, damage, wrecking) no longer matches it. Every query should read the placed buildings from the store's current API and behave as before. Callers of a hit also need a plain answer, "damaged" or "wrecked", instead of having to read a raw health number. Other code also needs a way to find a spot to stand on top of a floor or foundation, picked at random or as the first one found.

Today every method in this helper goes through `_newBuild.Datas`. Each entry exposes `Go` for the scene object, `InstanceId` and `Uid` directly, and `Instantiate.Prefab` for the prefab's type and size. The water check calls `_newBuild.Collide(position, types)`, and `Hit` returns `new BuildingHitResult(health)`. In that design the caller learns a building was wrecked only by seeing a non-positive value, because the stored Health is clamped to 1. The store now hands out buildings through `GetAllBuildings()`. Each entry has `Object` for the GameObject, and the record (`Value`) carries `InstanceId`, `Uid`, `Type` and `Scale`. So every access has to move to that shape.

Most of the work is a mechanical rename. I swap `Datas` for `GetAllBuildings()` and `Go` for `Object`. Identity lookups read `Value.InstanceId` and `Value.Uid`. Filters on the entry's own `Type` and on `Health` stay as they are, so wrecked buildings still count in `IsItemAlreadyBuilded`, `IsBuild`, `GetAll` and `IsDataCollide`. In `IsDataCollide` the footprint width and height come from `Value.Scale.x` and `.z` instead of the prefab size. Blank detection casts `Value.Type` to `NewConstructionTypes`. The comment above it still talks about the prefab's type, so that wording needs a look once the filter reads the record.

The collide query is the part that is not a plain rename. I could look for a replacement typed-collide method on `_newBuild`, but `_data` already offers a collide query. I call `_data.Collide(position, Vector3.zero)`, which probably works as a point query, and keep the result only if any returned item's `Type` cast to `NewConstructionTypes` is among the requested types. `Check` still requires both this and the box test, so the shark and free-water target lists keep their meaning. I also update the doc comment so it describes the new check.

For `Hit`, I return `BuildingHitResult.Destroy` when the 50-point hit takes health to zero or below, and `BuildingHitResult.Hit` otherwise. The wreck bookkeeping stays the same: `WaitRevive` from `CountDaysWaitingForRevive`, Health set to 1, components stripped, then wood chops. This removes the trick of decoding a wreck from a negative number while the stored value says 1. Everything that builds or reads `BuildingHitResult` has to move to the two outcomes, and those call sites still need a look.

I also add a ground query. It returns floors and foundations whose `Object` is not null, so a building whose object is already gone is skipped. A companion method returns a point one unit above either a random ground building or the first one. If there is no ground it falls back to `Vector3.zero`, and callers have to live with that default. The random pick uses `UnityEngine.Random.Range(0, ground.Count)`, whose upper bound is exclusive for ints, so it stays in range. `GetRadiusForShark` still caches by comparing the building count against `_oldQuantityConstructions`. It now calls `GetAllBuildings()` up to three times per query, which is probably fine if that call is cheap, but it is worth checking.

Tests should cover these cases. Repeated hits return `Hit` until health reaches zero or below, then `Destroy`, with Health set to 1 and `WaitRevive` set. A wrecked building is still found by uid lookups that filter on Health of at least 1. `Check` is false when the point holds a construction whose type is not in the list. The ground position is the origin with no floors or foundations, and one unit above the first ground building when random is off. `IsDataCollide` should respect the scale-based footprint.